The puzzle box fire trap in the dd_puzzlebox triggers never finishes its effect state cleanly. Once a trap has fired, the effect flag should read as spent, so the particle effect does not start again on later triggers. Right now the "effect active" flag stays at its armed value, and the fire-trap visual can replay every time a box is stepped on.

In dd_puzzlebox_A1, A3 and A4, each trigger checks getQuestHelperState("dd_puzzlebox_effect_active") == 1, starts the "5870 OUTLAW_puzzlefiretrap_v01" particle, and then tries to mark the effect spent. It does that with setQuestState instead of setQuestHelperState. The read and the write use different calls, so the value of 2 probably lands in a separate state store. The helper state the condition reads keeps its 1, and the particle starts again on the next trigger. The neighbouring lines already use setQuestHelperState for dd_puzzlebox_damage_active and dd_puzzleflour, which is why I read this as a slip and not a deliberate split.

The fix is to switch each of those writes to setQuestHelperState. I could add a guard somewhere else, but the condition is already right and only the write is wrong. The same pattern shows up in dd_puzzlebox_A5 in another file, so I'm fixing it there too. I should grep for any other setQuestState("dd_puzzlebox_effect_active") calls, and check whether anything reads that key through getQuestState, since that reader would stop seeing the 2. A test should pin two things: after one trigger the helper state is 2, and a second trigger does not start the particle again.